In the report detail screens, tapping a column header sorts in the opposite direction from what its icon shows. The first tap should sort descending, as the icon indicates, and the second tap should sort ascending. It should behave the same for decimal, integer and text columns.

The sort handler branches on `headEnt.DataType`: 2 is decimals, 1 or 4 are integers, and 0 is text. Each branch checks `sorttype == "2"` to pick the descending comparator in `dynamicTable.TableData.Sort`. The icon, though, treats the first state as descending, so the order and the icon disagree. The smallest fix is to make each of the three branches test for `"1"` as descending, which lines the data up with the icon. I won't rework how `sorttype` is toggled or drawn, because the icon is already right. Changing only the comparison keeps the toggle logic intact. All three branches need the same change, or one data type will stay inverted.

A UI test should open a detail report such as 外套. It should tap a money column like 订货金额 once and check that the rows come out descending, then tap again and check they come out ascending.